When a text item gets a new id, for example when a non-PLU member becomes an input or a discount layout's reserved field is reassigned, other items' print formulas that compare that text do not follow it to the new id. Formulas that cannot be parsed are also wiped to empty. References should move to the new id, and unparseable formulas should stay as they were.

Today ChangeItemId first removes the item from items and keys, changes its id, and adds it back under the new id. Only after that does it rewrite the formulas through ReplaceItemInFormula. That method parses each formula with Formula.FromFormulaString against this layout, and parsing looks up the items a formula names, probably by id. The old id no longer resolves at that point, so the parse yields null or throws. ReplaceItemInFormula then returns "", and callers store that empty string as the formula. The reference is not moved, and the formula is lost.

I'll move the remove-rename-readd block so it runs after every formula rewrite, including header.printFormula, and note why the order matters. I'll also make ReplaceItemInFormula return p unchanged, both when parsing gives null and when it catches an exception, so a formula naming a missing item such as T999 survives. I'll fix the header comment to match. A test should place two texts, give each a formula, and rename one. It should check that the other's formula now names the new key, and that the renamed text's own T999 formula is unchanged.